The archive-import view model no longer compiles after the wider reorganisation of the view-model types. The bare names `DeadArea` and `Language` in this file probably now resolve to the wrong symbol or are ambiguous. As a result, the dead-area restore during blank import and the localized dialogs in this file break the build.

The file should build again with exactly the same behaviour: the same dead-area bookkeeping during import, the same "N blanks imported" message text, and the same help link chosen by the user's current language.

The file refers to two outside types by short names. The first is `DeadArea.DeadAreaInfo`, the value type of the `workDeadAreaMapping` and `sortedWorkDeadAreaMapping` dictionaries. It is also what gets stored for each restored region: the `realDeadArea_WS` name, a flag that is true for regions coming from calculated jobs and false for the others, and `deadAreaNewNumber`. The second is `Language`, used for `FormatString` on the count message after cleanup and for `GetCurrentLanguage().HelpLanguageId` when building the archive-import help URL in `OpenInfoDialog`.

These short names resolve only through the namespace context of `DentalCAM.ViewModels` and whatever `using` directives the file has. The surrounding reorganisation adds and moves types and imports in this area. Another file already needs `using Material = DentalCAM.ViewModels.Module.Material;` to pick the right `Material`. So it is likely that `DeadArea` and `Language` now either bind to a different symbol or clash with a second one. Which symbol takes over I still need to confirm against the compiler error. Either way, the fix is to say which type is meant.

There are two ways to do that. I could add alias directives at the top, as the circle-strategy file does. Or I could qualify the names where they are used. I prefer to qualify them at the use sites: `Module.DeadArea.DeadAreaInfo` and `DentalCAM.Localization.Language`. There are only a handful of uses, all in the import and dialog code. Writing the full name there makes each line plain, and it doesn't change how any other short name in the file resolves, which an alias could do. Because the file sits in `DentalCAM.ViewModels`, the partial `Module.` prefix is enough to reach `DentalCAM.ViewModels.Module.DeadArea`. For `Language`, I use the fully rooted name so it cannot bind to any `Language` in the view-model namespaces. I have to change every occurrence: both dictionary declarations, the three places that construct `DeadAreaInfo`, and both `Language` calls. If I miss one, the build still fails, or worse, the code silently binds to the other type.

Behaviour must not change. The dictionary keys stay the same: the `newCalculatedWorkLocationRel` plus old-number path that keeps reused job numbers unique, the `matchingWorkFolder` or temporary `realDeadArea_DVCMFA` path, and the fallback temporary path. The constructor arguments stay the same too, including the true/false flag. That flag matters because the cleanup step visits recoverable regions first, and that order decides which copy survives among geometric duplicates. The message still formats `afterCleaningBlanks.Count` into the same localized text, and the help URL still uses `HelpLanguageId`.

Other files in the same namespace probably hit the same ambiguity wherever they use bare `Language` or `DeadArea`. One blank-info file still calls `Language.GEx` unqualified, so I need to check that it resolves as intended. I shouldn't assume it does.

For testing, the main check is that the project builds. After that, I should run an archive import of a blank that has both calculated jobs and plain dead areas. The restored dead areas should get the expected new numbers and the right recoverable flag, and duplicate regions should still be cleaned up in the same order. The final dialog should show the correct blank count in the current language, and the info link should carry the current help language id.